Writing properties to a controller before a download reports success too early and too leniently. The polling loop stops as soon as the first write callback arrives, even while other properties are still outstanding. The result counts as successful if any single property went through, even when others failed. The prepare-download step should wait until every requested property has answered. It should report success only when none of them failed, so a partly failed write is not taken as a good one before the download goes ahead.

Right now the code resets _propertyWriteCompleted and _propertyWriteSuccessfull to false, sends one write request holding RequestedPropertiesToWrite, and then polls until the completed flag is set. In WritePropertyCallback, the IsError values are combined with Aggregate using AND. That gives true only when every property in the callback failed. Otherwise success is set to true, and then completion is set unconditionally. Each property is written by its own request that calls back once, so the first callback ends the wait. Its outcome alone decides the result, and "at least one OK" reads as success. Aggregate with no seed also throws on an empty property list.

I want to count the callbacks I expect. I'll store the number of requested properties in a new _propertyWritesPending field just before sending. Each callback decrements it with Interlocked.Decrement, because callbacks can come in on different threads, and completion is set only when the count reaches zero or below. I'm flipping the success logic so it starts true and any callback whose properties include an IsError sets it false. That way one failure sticks no matter what order the callbacks arrive in. Using Any removes the empty-sequence throw. A plain bool field and checking the last callback's result would not work, since the callbacks race each other.

Some edge cases. If no properties are requested, the pending count is zero and no callback may ever come. I still need to check how the polling loop handles that, probably through its timeout. The success flag has to be written before the decrement so the poller reads the final value. Tests should show that the wait holds until all N callbacks arrive, that a single failed property makes the write unsuccessful, that an all-OK write succeeds, and that an empty property list does not throw.